The email mode dropdown in the settings form offers only SMTP, so users cannot pick the Microsoft Graph API mode. A profile already saved with that mode loads showing SMTP instead. Both modes should be listed and the saved choice shown correctly. Loading the variable list should also not fail when options are absent.

Right now `cmbEmailMode` is cleared and given a single SMTP entry. `SelectedIndex` is then set to 0 when `options.EmailMode` is SMTP or when the combo has fewer than 2 items, else 1. With one item the count check always wins, so a saved `MSGraphAPI` mode shows as SMTP. It would probably be written back that way on save. The index logic already expects a second entry, so I add an `MSGraphAPI` item with its translation right after SMTP. That makes index 1 map to Graph, and I leave the selection expression alone. I also want to check how the chosen item is read back on save, and whether any Graph-specific fields depend on the selection.

Separately, the variable list is read from `alias.ServerOptions.ServerVars` with no check. I guard that read on `options` being non-null, and `RescanVarList()` still runs afterward. I still need to confirm what `options` refers to at that point. If it is null, `_vars` keeps whatever it held before, and I should check whether that value could be stale. Tests should cover loading an SMTP profile (index 0), loading a Graph profile (index 1), a Graph choice surviving a save and reload, and loading with null options without throwing.